The path where a downloaded launcher update is staged is built separately in two places, in the code that downloads and verifies the update and in ApplySelfUpdate. If one copy changes and the other doesn't, the helper script will try to move a file that isn't there, and the update fails without any notice. The staging location should be defined once so that the download step and the apply step always agree on it. Behaviour should not change.

Right now UpdateService keeps only a file name constant, SelfUpdateFileName. Both the download method and ApplySelfUpdate combine it with AppContext.BaseDirectory on their own. The download method writes the new launcher to that path and then checks its hash. ApplySelfUpdate puts the same path into the cmd script's move line, and that script waits for our process ID to exit before it runs. The two joins give the same result today, but only because two copies of the same expression happen to match.

I plan to swap the constant for a single static property that returns the full combined path, SelfUpdatePath, and use it in both places. I want a computed property, not a static readonly field. A field would fix the value when the type initializes, and the property matches how the path is built now, at each use. The local variables in both methods go away. In the download method the property is read once for the download and once for the hash check, and both reads give the same value, so that is fine. The comment above the member still describes it correctly.

There are no new edge cases. The script quoting and the temp script path remain unchanged. The property is private, so nothing outside this class has to change. Tests should keep passing as they are. One useful test would check that the file staged by the download step is the one ApplySelfUpdate's script moves.